The gadget builder form has two misspelled identifiers. The image-replacement record stores the original file name in a field spelled "oringalName", and the Cancel button's click handler is named "Cacnel_Click". The misspellings make the code harder to search and read, and invite further copy-paste mistakes. Both should carry their correct spellings, and the form must behave exactly as it does now.

The private nested class ImageReplacement has a field called oringalName. It holds the file node's "name" attribute when an entry is first added to replaceImages. Later, in the content-rewriting loop, the same field is used to find the old image name after the matched marker string, remove that many characters, and insert newName there. Separately, the Cancel button's handler is called Cacnel_Click, and the designer code wires it up with this.Cancel.Click += new System.EventHandler(this.Cacnel_Click). Neither name affects behaviour. They are only typos.

This is a straight rename: oringalName becomes originalName and Cacnel_Click becomes Cancel_Click. Every use has to change together. That means the field declaration, the assignment where the entry is created, both uses in the IndexOf/Remove pair, the method declaration, and the EventHandler line in the designer section. If the designer line keeps the old name, the build breaks, so it must change too. Both identifiers are private to this form, so probably nothing outside the file refers to them, but a quick project-wide search is worth doing. Since logic stays the same, there is nothing new to test. The checks are that the project compiles, Cancel still closes the form with DialogResult.Cancel, and image renaming still rewrites the contents as before.